The two nested comparer classes used for ascending and descending sorting are misspelled as "Sotr" instead of "Sort". The typo makes the code harder to read and search. The classes should carry correctly spelled names, with sorting behaviour left unchanged.

The sorting routine picks an IComparer based on `order`. When `order` is 0 it builds an ascending comparer, and otherwise a descending one. It then passes that comparer to `Array.Sort(toSort, myComparer)`. Both comparer classes are nested private classes named `mySotrAscClass` and `mySotrDescClass`, which is a transposition of "Sort". Nothing about their behaviour is wrong. The problem is only that anyone grepping for "Sort" misses them.

I'll rename both class declarations to `mySortAscClass` and `mySortDescClass` and update the two `new` expressions in the selection branch. The comparison bodies stay as they are. These classes are nested inside the containing class and declared without an access modifier, so in C# they are private. Other references should only be able to come from within that containing class. I still want to search the project for any remaining "mySotr" occurrences before building. The existing sort behaviour for both orders should stay exactly as it was, and a quick check of ascending and descending results is enough to confirm that.